The view-property options in the framework are being merged into one option for "this property is edited through the view". The QuantiteSaisie property of LigneConsultationMvtUIView still uses the old editable flag. It should use the new option so that users can still type a quantity in the consultation line, with the same behaviour as before.

Today QuantiteSaisieProperty is a ViewValueProperty of nullable decimal on LigneConsultationMvtUIView, registered as "QuantiteSaisie" with ViewPropertyOptions.Editable. Other views are moving from Editable, UserInput, SupportsBeginEdit and Updatable to ViewPropertyOptions.NeedEdit, and IgnoreInputDependency is becoming None. So the older flags are probably being retired or folded into NeedEdit. I will switch this declaration to NeedEdit and keep the name and type as they are. I am not adding a new flag or a compatibility alias, because the same replacement is made the same way in every other view that used Editable.

I still need to check in the framework what NeedEdit triggers for a view value property. It probably covers begin-edit handling and change tracking. If its behaviour differs from Editable, QuantiteSaisie could stop accepting input or stop committing values, and PUSaisie next to it should be reviewed for the same flag. A test should confirm three things: the quantity cell in the consultation line is still editable, a typed value is stored on the view, and clearing the cell gives null.